The key tip placement code in the ribbon is hard to follow. Parameters described as the "element size" or "render size" actually hold the key tip's own size. Locals have names like `baseValue2`, `num1` and `num2`. The helper that places a key tip on a group row is named as if it dealt with popups. The row offsets 2, 36, 72 and 94 are bare literals. Several property registrations and calls carry casts that add nothing. I want this readable and consistent, with the row offsets named and kept with other ribbon measurements. Key tip positions and text must not change at all.

Today the placement path starts at `GetKeyTipPlacementOffset(Size elementSize, UIElement element)`. It lays out the element and calls the core routine, which centers by taking `element.RenderSize` minus `elementSize` and halving. That arithmetic only makes sense if `elementSize` is the key tip's size, not the target element's size. The Group's `GetKeyTipScreenLocation` has the same confusion: it documents its first argument as the owner's render size but uses it the same way. Renaming the parameter to `keyTipSize` everywhere, including the `CustomKeyTipPlacementCallback` invocation and the Group's XML doc, makes the meaning match the math without changing any value.

`GetPopupTopOffsetFromTarget` has nothing to do with popups. It returns a top offset for row 'A', 'B', 'C' or 'D' relative to a target rect, and it uses the minimized-ribbon flag for the first and last rows. I'll rename it `GetKeyTipTopOffsetForRow`. It is internal, and the Group's dialog launcher calls it with row 'D', so that call site changes too. I still need to search the project for any other callers.

The literals 2, 36, 72 and 94 are group-layout measurements. I'll move them into `RibbonMeasurements` as the row A, B, C and D offsets. They must keep exactly those values, or key tips in every group will shift. Their type should be double, or at least convert to it, so the additions stay the same. The minimized-popup branches return `targetRect.Top` unchanged for row 'A' and `targetRect.Bottom` minus the full key tip height for row 'D', and take no constant, so they stay as they are. I'm choosing named constants over a lookup table indexed by row because the switch already reads clearly and the special cases differ per row.

The local renames are pure clarity fixes. In `CoerceKeyTipAccessText`, `baseValue2` becomes `accessText`. In the key tip string generator, `num1` and `num2` become `prefixDigit` and `suffixIndex`. The edge cases there must survive untouched:
- Indices below 9 give "1" through "9".
- After that the index is rebased by 9 and split by 35.
- A suffix below 9 appends `9 - suffixIndex`; otherwise it appends a letter from 'A' upward.

The casts are a subtler point. `new FrameworkPropertyMetadata((PropertyChangedCallback)null)` becoming `new FrameworkPropertyMetadata(null)` is only safe if overload resolution still picks the callback constructor over the `object defaultValue` one. The delegate type converts to object, so it is the better match, and the default value stays null either way. The three-argument override in `SplitButton` should also resolve cleanly, since null can't convert to the options enum, but I want to confirm the compiler doesn't report ambiguity. For `ActivateKeyTipMode(ribbon, (UIElement)ribbon)` and the tab's `(UIElement)this`, I need to check that no other two-argument overload could bind more specifically once the cast is gone.

Tests should pin behavior, not names:
- `CoerceKeyTipAccessText` falls back to the command provider's text when the base value is null, and returns upper-cased, trimmed text or null for empty input.
- The index-to-key-tip strings stay stable at the boundaries between 8 and 9, around each 35-step prefix change, and where the suffix switches from digit to letter.
- `GetKeyTipTopOffsetForRow` returns the same numbers as before for each row, with and without the minimized-popup flag.
- The dialog launcher's key tip lands on row 'D' as before.